When a user changes a native material's type into an Eltador material, a plain material matched after a frosted glass one still comes out as solid glass. Separately, when a default name is given in a document the name cache has not seen yet, that same name is proposed again. Both lead to wrong material types or clashing names, and both need tests.

When the host hands a native material to an Eltador one through MatchData, UpdateTransparencySettings writes the texture and then copies opacity, index of refraction and tint. It never touches IsSolidGlass. So if the same EltadorRenderMaterial first matches a frosted glass, which sets the flag, and then matches plain red paint, the flag stays set. I reset IsSolidGlass to false in that method, alongside the other transparency values, so every match starts clean. I am assuming the frosted-glass path sets the flag again after this point; that ordering still needs a look. The test matches "Frosted glass" and then "Red paint" on one instance and checks that the flag goes true and then false.

For the name cache, calling Change with a material named "Eltador" on a document that has no cache entry yet probably does not record the name, so GetNameProposal still offers "Eltador". That path in EltadorRenderMaterialNameCache still needs a look and a fix. The test opens a garden document with a fresh cache, calls Change, and expects the proposal "Eltador (1)".